The InputActions set has grown many one-off names for the same few buttons, such as AddHelpDialog, EndRecordGame, Back, Cancel, Accept and Select. The project is moving to a smaller, consolidated set of action names. This script-recording code still uses the old names and needs to use the new ones so the project builds and behaves the same.

This recorder polls InputMap.IsSwitchInputActive twice. With InputActions.AddHelpDialog active, it adds a delay action and queues a ShowInfoDialog action for "blankDlg". With InputActions.EndRecordGame active, it adds a delay and ends the recording. The InputActions values are being renamed and merged across the project. Gameplay now uses PrimaryAction, SecondaryAction, DelaySolves, UseAirstrike and UseTimeStop. Menus map Back, Cancel, Accept, Select and Start to PrimaryAction, SecondaryAction and ShowOptions. So the old names here probably no longer exist, and this file needs to follow.

The fix is to point addHint at InputActions.SetMarker and endGameButton at InputActions.EndRecording. Nothing else in the logic changes. I am reusing the shared names and not keeping aliases, because the other screens are being moved onto the shared names too. What I still need to check is the InputMap binding table: SetMarker and EndRecording should be bound to the same buttons as before. I also need to confirm they do not clash with other actions on that map during recording. A test should press each bound button and check that the expected GameAction sequence is recorded.